The way user types are identified has changed, and the code that reports how many active users of each kind there are still uses the old identifiers. The full, partial and subscription counts need to keep being reported correctly, in the same order.

Today this block asks `haspApiService.GetHaspActiveUsers` for three counts, passing `Usuario.FullUser`, `Usuario.PartialUser` and `Usuario.SubscriptionUser`. The `Usuario` members are moving to short codes, `FA`, `SP` and `CN`, probably to line up with the codes the service works with. So the old names either stop existing or no longer mean the right thing. I could keep the long names as aliases, but two names for one value invites drift. I would rather point every caller at the new codes.

The part that matters is the mapping. The comment says the order is full, partial, subscription and that callers split on the commas. So `FA` has to feed `fullUsers`, `SP` has to feed `partialUsers`, and `CN` has to feed `subcriptionUsers`. Getting any of these crossed would not break the build. It would just silently swap the numbers in the output. Other places that still reference the old `Usuario` names still need a look. A test should check that each count queries the intended code and that the joined string keeps the full, partial, subscription order.